The full text editor host always reports a fixed 16-pixel UI icon size, and it sets up the spell-check engine itself. It should instead ask the native host for both, so that the icons and the spell-check language and dictionaries match what the host application has configured.

Right now GetUIIconSize in the full editor host returns a hard-coded 16. InitSpellCheckEngine works things out on its own, starting from GetUserDictionaryPath. The native side already exposes fullTextEditorHost_getUserDictionaryPath through the P/Invoke block in Module1. So the cleanest fix is to add two more cdecl imports next to it, following the same pattern. One is fullTextEditorHost_initSpellCheckEngine, which takes the IFullDgnTextEditorHost pointer and the DgnSpellChecker pointer and returns BentleyStatus. The other is fullTextEditorHost_getUIIconSize, which returns uint. Neither needs CharSet or string marshalling, since they pass only pointers and value types.

With these in place, GetUIIconSize calls the import with m_fullHost and becomes unsafe. InitSpellCheckEngine hands the engine to the host, which sets the language and the shared dictionaries. That is better than loading only the user dictionary path, because the host owns that configuration. The exported names in HostDll need checking, to confirm they exist with matching signatures. A test should check that the icon size equals the host's value, not 16, and that the BentleyStatus from the host passes through unchanged.